The calendar sync code references the appointment-status flags under a type name, AUPStatusFlag, that no longer matches the renamed enum in the user presence API. It also imports a ClientAPI namespace that is no longer needed. The module should build again against the current API, with the category filtering unchanged.

In CategorySync.GetAppointmentPatternList, each pattern's status is looked up in AppointmentStatusList by StatusGuid. The pattern name goes into resultList only when the status flags carry neither GroupWareSync nor PermNoSet. That test uses AUPStatusFlag, but the status flags type is now AUPStatusFlags, the name the sibling sync code also uses for its HIDDEN/DONOTDISTURB checks. So this file probably fails to compile. I will rename the enum reference in the mask and keep the same two members and the same equals-zero test, so the filtering logic does not move. The CALBEREL.Atlas.UserPresence.ClientAPI using also looks stale, as in the neighbouring files, so I drop it.

I still need to confirm that GroupWareSync and PermNoSet exist under the new enum with the same bit values. Related renames elsewhere, such as AppointmentGuid, SynchronizerAppointmentType.None and AUPAppointmentPriority.Default, have to land together. A test should check that patterns whose status has either flag set are excluded and that all others are returned.